The single-instance guard misbehaves in several ways. Its finalizer tries to release a mutex it can never own. Dispose leaves the mutex handle open. The process objects used to find the running instance are never released. The password-dialog caption is read from HKLM with write access, which probably fails for non-administrators. It should clean up correctly and read the caption for any user.

Today the finalizer calls ReleaseMutex, which probably releases singleInstMutex. The finalizer thread never owns that mutex, so the release can only fail there, and after a failed constructor the field may be null. In the finalizer I only close the handle, null-conditionally so the failed-constructor case is covered. Dispose runs on the owning thread, so it keeps ReleaseMutex and then also closes singleInstMutex, so the handle does not wait for finalization.

When activating the existing instance, I dispose each matched process after SetForegroundWindow and dispose currentProcess once the search ends. The caption lookup only calls GetValue on the obdaNo key, so it needs no write access. Opening it writable under LocalMachine probably fails for non-administrators and drops into the catch, so I open it read-only. Tests should check that finalizing an undisposed instance raises nothing, that Dispose releases the mutex so a second instance can start, and that a non-administrator still gets PwdDlgCaption.